When a collection-change subscriber lives on another thread's dispatcher and throws while handling the event, it gets invoked a second time directly on the raising thread. A handler that has already run should not run again, just as a direct call would not retry it. This matters because duplicate notifications can corrupt subscriber state.

Right now, for a handler whose target is a DispatcherObject on another thread, the code calls dispatcher.Invoke at DataBind priority and continues to the next handler. Any exception is caught, and the code falls through to the default direct call. That catch cannot tell whether the dispatcher itself failed, for example because it is shut down, or whether the handler ran and threw. Dispatcher.Invoke rethrows handler exceptions, so in the second case the handler runs twice, once on its own thread and once on the raising thread.

I want to keep the fallback for a dispatcher that cannot run the call. So I'll wrap the handler in an Action that sets a local flag before calling handler(this, e), and in the catch I'll continue to the next handler if that flag is set. This is the simplest way to tell the two failure kinds apart without trying to classify exception types. What happens to the exception is still open: it is swallowed here and the loop continues to the next handler, while a throw from the direct call below probably propagates. That needs a look. A test should have a cross-thread handler throw and assert it was called exactly once. A second test should show that a dispatcher that fails before running the action still leads to the direct fallback call.